The far terrain and forest code repeats the same small decisions in several places, and the copies have drifted. The per-tile terrain colour resolution (config value held to 32..128, 64 by default) is written out separately where the tile texture is sized and where the tile mesh chooses its UV texel count. The mesh copy even wraps it in a second, redundant clamp. The coastal tree water-safety width default of 3.5 is repeated the same way. The forest tile content hash uses its own byte-wise mixing code. Each of these should have one definition, with unchanged results where behaviour matters.

The colour resolution rule currently exists twice. The tile builder computes colourResolution by clamping the config value to 32..128, with 64 when the config entry is null, and passes it to BuildTerrainTileTexture. The mesh builder computes its texels from the same expression, then wraps it in a second Mathf.Clamp to 16..128. That outer clamp never changes anything, because the inner result is already within 32..128. The real risk is that the UV math and the texture size depend on the same number but are kept in sync only by copy-paste. I'll give this rule one private helper and call it from both places. The helper's doc comment and the existing note above colourResolution both describe the 32..128 range and the default of 64. The separate 16..128 clamp inside BuildTerrainTileTexture stays as it is.

The coastal safety width has the same problem. The fallback of 3.5 when _coastalDetailedTreeWaterSafetyWidth is null is written inline in two Mathf.Min calls. A small accessor will remove the duplicate default without changing any result.

ComputeForestTileContentHash runs 64-bit FNV-1a, feeding every int a byte at a time through MixContentHash, and formats the result as sixteen hex digits. It covers the three tile counts, the record count, each stable card record, and for each chunk its coordinates, rounded size, shard and the vertex count of five meshes, with -1 for a missing mesh. I would rather use the HashCombine combiner instead of keeping a private mixer only this method uses. It takes a running value and two ints. So the tile counts go in first, then the record length together with tile.Chunks.Count, then each record paired with its index, then the chunk fields two at a time. The odd fifth mesh count is paired with 0. The result is an int, formatted with "x8".

This has consequences. Every content hash string changes, and its length drops from sixteen to eight hex digits. Anything that stores these strings or compares them with earlier values will see a mismatch once and then settle; I still need to check whether anything stores them. The width also drops to 32 bits, which raises the chance of a collision. That seems acceptable for a change-detection fingerprint, but I should confirm that nothing treats these strings as identifiers. Most importantly, the doc comment promises the same hex string in any process. I have to confirm that HashCombine is plain arithmetic and not seeded per process the way System.HashCode is, or that promise no longer holds.

The edge cases are unchanged. Null records count as length 0 and skip the loop. Null meshes still contribute -1. Mixing the index in with each record means that reordering records changes the hash. Chunk order still matters because the chunks are folded in sequence.

Tests should check three things. First, with the config null, below 32, above 128 and in range, the mesh's texel count equals the resolution used for the tile texture. Second, the coastal width is 3.5 when unset and the configured value when set. Third, for a fixed ForestTile the hash is an eight-character lowercase hex string, is identical across repeated calls and fresh processes, and changes when a single record, a chunk vertex count or the order of two records changes.